The data-protection test that checks the deletion reason reaching the server compares the raw response text against an exact escaped `<motivo>` fragment. It breaks whenever the server serializes equivalent XML differently. The test should check the actual reason value instead, so it fails only when the reason itself is wrong.

Right now the test opens an `HttpClient`, blocks on `GetStringAsync(...).Result` for the `/loginjovem` endpoint and does a substring `Assert.Contains` for the literal "<motivo>I am leaving &amp; moving #2</motivo>". That ties the test to one way of writing the escaped text. The server could escape the ampersand as a numeric character reference, put the value in CDATA, or add attributes or whitespace, and the test would fail even though the reason arrived unchanged.

I'll load the response with `System.Xml.Linq.XDocument.Load` on the same URL and read `Root.Element("jovem").Element("motivo")` as a string. Then I can assert equality with the unescaped "I am leaving & moving #2". This is stricter too: it pins the element's location and its exact value, where the old check only looked for a substring. It also drops the `HttpClient` and the blocking `.Result` call. I still need to check that the response root really wraps a `jovem` element. If it doesn't, the chained `Element` calls return null and the test fails with a null reference, not a clear assertion message.